The currency methods in CoinsAndCrystals keep the player's balance in a local named `el`. The same name is used for coins and for crystals, and for both adding and spending. Someone reading the code has to look back at the QuickSave key to know which currency a line touches, and mixing the two up is an easy mistake. Please give these locals names that say which currency they hold. Gameplay, save keys and stored values must not change. The wider cleanup of unclear names in the project should reach this file too.

The class has four currency methods. Two of them add to a balance and two take a price away from it. Each one creates a QuickSaveWriter on "Player", reads the current value of "Coins" or "Crystals" as a long through a fresh QuickSaveReader, changes it, writes it back under the same key, commits, and sometimes refreshes the texts. The two spending methods first check whether the balance is less than price and return false before writing if it is. All four hold the value in a local called `el`. The name says nothing about what it holds. It also puts coin code and crystal code in exactly the same shape, which makes a copy-paste slip that writes one currency's value under the other's key hard to spot.

I will rename `el` to `coins` in the two coin methods and to `crystals` in the two crystal methods. That way the variable name matches the key it is read from and written to. I am only renaming locals. The reads, the `<` comparison, the subtraction, the writes, the Commit calls and the UpdateTexts calls all stay exactly where they are. The method names and signatures stay the same, so no caller anywhere in the project is affected. I am not pulling the repeated reader/writer setup into a shared helper. That would be a separate refactor with its own risk, and this pass is about clear names, like the matching renames in SpawnController, LevelManager, UnitsUpgrade and MenuNavigationButtons.

Each rename stays inside its own method, so nothing can shadow or clash with another name. A test should confirm that the four methods behave the same as before. Adding coins or crystals should raise the stored value by count. Spending with a balance below price should return false and leave the save unchanged. Spending with a balance equal to price should succeed and leave zero. Coins and crystals should never change each other's stored value.